The tab names for sample and target evaluation are looked up through separate ID holder classes such as LocalID. Other text in the library is looked up the same way. All of these lookups should go through one resource set belonging to this project, so the library stops depending on several scattered ID classes and its text keys live in one place.

Today this constructor branches on DataPropertyViewModel.DataPropertyViewType. For Sample it sets _tabName from TheGlobalization.Default.T(LocalID.SampleEvaluationTab), marks IsResult true, and enables the tab. For Target it uses LocalID.TargetEvaluationTab with IsResult false. The same library pulls keys from LocalID, Strings_Core, IDS, VID, ResourceCore, Globalization.DefaultString and an opaquely named holder class. I want every one of these keys to come from Properties.Resources, so I'm switching both tab lookups here to Properties.Resources.SampleEvaluationTab and Properties.Resources.TargetEvaluationTab. I'm leaving the T() call and the rest of each branch alone.

The catch is that Properties.Resources has to contain entries with these exact names. Their values also have to match what the old IDs passed to T(); if they don't, the translation lookup changes silently. I still need to check that the resx has both entries with the right values. A test should build the view-model for Sample and for Target and confirm that _tabName equals the translation the old keys gave.